The rebuilt game is mostly silent. Menu buttons make no click, and a minion's explosion makes no sound. The existing Job 24 test only checks that the dev level loads and that the sound pool reports no unknown or exhausted clips. It never checks that anything is actually heard. The wanted outcome covers four sounds: a click on button release, the jump effect on Space, an explosion sound when a minion blows up, and the front-end music on returning to the main menu. Each should be visible as it plays, so regressions get caught.

Today the button helpers (Button, ButtonWithArg, ButtonWithSender) each add only a GUIEd_Input and a release receiver, so a tap is silent. PlayerKit.Effect builds a drawn template that at most frees itself, so explosions are silent too. The sound registration's EFFECTS list has no "explosion" entry, which means playing one would probably hit the "unknown, was it registered with a pool?" path. I'll route all three button helpers through one helper that also adds a Play2DSound and a release receiver calling PlaySound with "pick_up2". That covers every button in one place instead of wiring clicks scene by scene. Effect gains optional sound names handed to a PlaySound component, and "explosion" joins the registered effects. Which minion effect passes the explosion sound still needs checking at its call site.

The test should assert that these sounds actually play. It takes a run that starts the debug level, then presses Space, X and Escape, and taps the pause screen's quit button. Since the "AudioSource: playing [...]" line comes right after the command echo, I can pin the click to the quit tap and the jump to the Space key. The explosion and menu music only need to appear somewhere in the output. The existing negative checks stay: no unknown clip and no "No free audio clips". The click sound is released back to the pool, so repeated clicks must not exhaust it.